Switching back to the "default" repaint after choosing a custom one, such as "Nacht über Köln", does not restore the built-in truck paint. The superstructure keeps showing the custom texture. Choosing "default" should always bring back the original built-in textures, however many repaints were loaded before it.

When index 0 is picked, the code sets tex_Superstructure, tex_MAN_TGX_2016 and tex_Scania_R_2013 straight from Resources.Load. A custom repaint is later loaded into these same Texture2D objects, probably through a LoadImage-style call that overwrites the pixels and size in place. Resources hands back the same cached asset on every load. So after a custom repaint overwrites it, loading "_DefaultRepaint/Superstructure-01" again just returns the overwritten texture, and the default is gone for the rest of the session.

The fix is to wrap each Resources.Load in UnityEngine.Object.Instantiate. That gives us copies, so the cached assets stay untouched. I am not reworking the custom-load path to allocate new textures, because other places probably assume these fields are filled in as they are now. The cost is an extra allocation each time "default" is picked. The old copies may need destroying later, which is worth a look. The test should cover the sequence: custom, then default, then custom again. After default, the superstructure texture width should be 1, and the custom repaint should still load afterwards.